In the start menu, holding an arrow key or pushing the stick makes the two-option selection flicker back and forth on every GUI pass. Where it lands is then random. One press or one stick push should move the selection exactly once, however long it is held.

The OnGUI method in StartGame checks Input.GetKey for UpArrow/DownArrow, and whether the Horizontal axis is nonzero. Whenever any of these is true, it swaps couleur1 and couleur2 and flips compte. OnGUI runs several times per frame, once for each event type, and GetKey stays true for as long as the key is held. So the selection toggles many times and ends up on whichever side the last toggle left it. For the keys, GetKeyDown fires only on the frame the key goes down. The axis has no such edge, so I keep an axeTenu flag that records whether the axis was active on the previous pass, and toggle only on the rising edge.

Even with those edges, OnGUI can still run more than once in the down frame. So I do the toggle, and the axeTenu update, only when Event.current.type is Repaint. That gives one toggle per frame. The pause menu in FishScript has the same bug on its Vericale axis and gets the same fix. The tests should show that holding UpArrow or RightArrow for two frames and then pressing KeypadEnter does not play the selection_menu sound. They should also show that holding DownArrow in the pause menu leaves Menu selected, so that clicking it reloads GameScene.